The 2D graph control's source has become hard to read. A field holding the rotation used for the vertical y-axis label is called just "mat". The zoom mouse handlers call their zoom rectangle "temp". Most text-drawing calls wrap their coordinates in float casts they don't need. A few locals get throwaway initial values, and a region label carries an unclear "WEZ" tag. I'd like this tidied so the drawing and zoom code says what it means. Behaviour must stay exactly the same: labels in the same places, and zoom selection working as it does now.

The control keeps a shared Matrix named mat, rotated by -90 in the constructor and swapped into g.Transform only while the y-axis label is drawn. Nothing in the name says that, so a reader has to find the constructor comment. Naming it yLabelRotation puts that purpose at both the setup and the paint site. The comment about the shared -90 degree transform can stay, since it still adds context. The per-line vertical labels already build their own local Matrix called rotation, so the new name also separates the shared matrix from that one.

The three mouse handlers all call their ZoomSetting "temp". In MouseDown it is a new entry pushed onto m_ZoomList. In MouseMove and MouseUp it is the last entry on that stack, updated in place. "temp" hides the fact that these edits land on the list's element. I'll call it "zoom" in all three handlers so they read alike. This is only a local rename. The in-place updates are seen by the list exactly as before, and the swap that sorts the corners and the zero-width check that pops a click without a drag both stay as they are.

The DrawString calls cast every coordinate to float. Each cast wraps the whole expression, so any integer division, such as (left + right) / 2, Height / 2 or YTickLabelWidth / 2, already happens before the cast. Dropping the cast and relying on the implicit int-to-float conversion gives the same value. For pos, ix and iy the compiler will only accept the call without a cast if those variables convert to float implicitly. So building the project is the check that I haven't introduced a narrowing I didn't intend. The same reasoning covers the (double)i casts in the contained-points zoom. Math.Min and Math.Max with a double and an int resolve to the double overloads anyway.

There are three smaller cleanups. In GetAWindow, "Form frm = null" becomes a plain declaration. The if/else that follows probably assigns frm on every path, and the compiler's definite-assignment check will reject the change if it doesn't. In the dat == 3 test-data branch, "Int64 value" is set to 0 and then overwritten at once, so I'll merge the two into one declaration. The region INTERACTIVE_WEZ_BUTTONS wraps menu-item click handlers such as zoomOutToolStripMenuItem_Click. I can't tell what "WEZ" means, so INTERACTIVE_MENU_BUTTONS describes its contents better. Region names have no effect at runtime.

I considered going further: renaming the m_-prefixed fields, or folding the float conversions into helper methods. That would spread the change across far more of the file and mix real restructuring into what should be a safe cleanup. I'm keeping it to names and redundant syntax, with all of it inside this one file. Nothing outside it should refer to the private mat field or to the locals. A quick search for "mat" used as an identifier in the project is still worth doing before renaming.

Since no behaviour should change, the checks are that it compiles cleanly and that it looks the same. Check that the y-axis label still draws vertically, centred on the graph rectangle. Check that tick labels, per-line labels, the "no data" text and the version string land where they did. Then check that dragging a zoom box, dragging right to left, and a single click all behave as before, including the click being dropped rather than becoming a zoom level.